Two problems show up when saving search results. First, when a searched table is empty, Save Summaries As... writes its "Total Rows In Table" as blank in the tab-delimited, fixed-length and XML outputs instead of 0, so the summary reads as if the count were missing. Second, in the Create Database dialog reached from the export dialog, if a name is refused (for example one beginning with a digit) and a valid name is then entered, the dialog stays open after OK and the export cannot go on. Both should behave as a user expects, and the export tests should cover them.

The summary exports in frmSearchSummary copy grid cells into rows, measure column widths and format values, and each path has the same guard: a DBNull cell becomes an empty string, and so does a cell whose value satisfies `Value = Nothing`. In VB that comparison is value equality against the type's default, not a reference check. So an Integer 0 compares equal to Nothing and takes the blank branch. An empty table's "Total Rows In Table" is exactly that 0, which is why it comes out blank. The fix is to use `Is Nothing` in all three places, the data copy, the fixed-length width pass and the fixed-length value pass. Then only a real missing object is blanked, and 0 is written as "0". Zero values in other columns of these grids should now be written as well, which is the correct behaviour. I could convert each value to a string first and test for emptiness, but `Is Nothing` says what was meant and keeps the DBNull branch as it is.

The Create Database dialog uses `boolDonotClose` as a one-shot latch: FormClosing cancels the next close while it is set and then clears it. A refused entry sets it. My guess is that after a refusal the dialog does not always go through a close attempt that consumes the latch, so it is still set when the user types a good name and presses OK. The close that should follow success is then cancelled and the dialog stays on screen. Clearing the flag at the top of `OK_Button_Click` makes each click start fresh. A refusal in that click sets it again, and a valid name lets the close go through. I still need to look at the refusal branches to confirm that each one sets the flag after this reset and not before it. The doc comment on the field should also say that it is cleared at each OK click.

The other option is to manage the latch inside FormClosing or the refusal message. But the click handler is where each attempt begins, so resetting there is the simplest rule to reason about.

For the test, I add a second non-matching table, `Bare`, with no rows. It is not found, its summary rows carry a 0 count, and it lands in the NOT_FOUND outputs next to `Plain`. The NotFound sheet check now compares the sorted names Bare and Plain instead of reading a single row. The database check takes MIN and MAX of ObjectName the same way as for the found tables. For the tab-delimited file I extend the header check to include "Total Rows In Table" and pair each table name with its count: Bare 0, Company 1, Person 3, Plain 1. The fixed-length check does the same, reading the count at the column where its header starts. For XML I normalise line endings and assert that Bare's element is followed on the next line by a count element containing 0, so a blank value cannot pass.

For the dialog, the handler for the create form first enters a name starting with a digit and clicks OK. When the "Invalid database name" message box appears, it dismisses it, enters the valid name and clicks OK again. After that it records whether the create form is still visible, then selects the new database and exports. The test asserts that the dialog closed before checking the saved tables. This needs the create form kept in a field, because the later callbacks run outside the handler call that saw it.

Edge cases: a blank name returns after focusing the text box and should not leave the flag set from an earlier attempt. A table with rows still shows its real count, which the Company, Person and Plain values confirm. The test's doc comment should mention the zero count and the refused name, so the scenario stays clear to the next reader.